Two problems in the CAD output tools. When several drawings are sent to CAD together and the main drawing is a 1号图 sheet, every drawing and its frame lands on the origin, stacked on top of each other, so the result is unusable. Each drawing should get its own cell, sized by the main drawing's sheet (for example 1号图 or 3号图), with its caption centred under it, whatever the D_set mode. Also, the CAD path settings window should tell the user with a message, not fail, when D_set.txt is missing or cannot be written.

Right now `_CAD成图` reads the main drawing's text to work out the sheet size, and that sets the cell width WX and height WY used to lay out each drawing in the script. In the 1号图 branch WX and WY stay 0, and the existing test even pins this down: both drawings, both frame inserts and both captions go to 0,0 (captions at 0,-10) for D_set modes "0" and "2". That is the bug. With several files the drawings pile on top of each other. I want the main drawing's sheet to decide the cell size, and every sheet to use the frame named in D_set.txt. A 1号图 main drawing gives a 900-wide cell and a 3号图 gives 500.

The test should then check the layout exactly, not just that something was written. The first drawing is loaded with DXFIN and gets its caption at wx/2,-10 and its frame at 0,0. The second is inserted at wx,0, with its caption at wx + wx/2,-10 and its frame at wx,0, followed by ZOOM e. I'll write the main drawing's sheet text inside the mode loop, so that mode "0" runs with 1号图/900 and mode "2" with 3号图/500. Each mode then shows that the size comes from the sheet and not from the mode. The log of found inserts does not change, because the files inserted are the same ones.

The CAD path window is separate but small. Its load reads D_set.txt, and its save button writes it under ProgramPath. When the file or the folder is missing, the user should get a message box, not an unhandled exception. The test opens the form with no D_set.txt present and expects a dialog. It then points ProgramPath at a folder that does not exist, clicks save, and expects a dialog again. I only assert that a dialog appears, not its wording, so the test does not depend on the message text.

To catch and dismiss those modal dialogs I want to reuse the existing `Answering` helper from the main-window tests. That means it has to become a static that other test classes can reach. Its dialog filter currently skips only the main test form, so it needs to skip any main window instead. Otherwise it would take a main window as "the dialog". Those helper changes belong in the other test file.